The alarm list user control in the Lorvolin.FaceMatching.UserControls namespace does not build against the reorganised project layout. It imports many namespaces that no longer exist or are no longer needed, and it creates RTAlarmDataList through a `Model.` qualifier. The control should compile cleanly, with only the using directives it actually needs, so the user-control project builds again.

At the top, the file has a long block of using directives: Interfaces, UserControls.Model, UserControls.Interface, Utilitys.CustomFont, ServerConnect.FmSys, ServerConnect.Alarm, UC_GUI, Entities.Alarm and API.LibFacePlugin.Sdk. Where it builds each real-time alarm entry, it writes `new Model.RTAlarmDataList(...)`. The types have been consolidated across the project. Sibling files are also dropping stale usings, and FaceMatchingConst is now referenced as Lorvolin.FaceMatching.FaceMatchingConst rather than through Utilitys. So these namespaces probably no longer resolve, and the Model qualifier no longer points at the type. I am deleting those directives and keeping System.Windows, Properties, Utilitys and Genetec.Sdk.Entities. I am also dropping the qualifier so RTAlarmDataList resolves by its simple name, which is consistent with the declared type `RTAlarmDataList data1` on the same line.

The alternative is to recreate the old namespaces as empty shells or aliases. That would only keep dead structure alive, so I am not doing it. The constructor arguments and the call to DateTimeUtil.ConvUTCToLocalDateTime stay the same, so behaviour should not change. I still need to confirm where RTAlarmDataList now lives and that it resolves to exactly one type. The real check is a clean build with no ambiguous references. After that, a quick run should show that alarm rows still show the formatted local time.